The public drawing methods in SunChartBuilder have parameter names that misdescribe their arguments, which makes them hard to call correctly. The optional double named Cambiodeangulonorte, documented as depending on whether the diagram points north or south, is really the step in hours between curve points. The two range-drawing methods take arguments called segundos and Hperdia, or hora and minutos, in slots that actually hold an end time or an end month and day. The names and documentation should say what each argument means, and existing positional callers must keep working without changes.

Every drawing entry point here takes an optional double called Cambiodeangulonorte, defaulting to 0.1, and all but the two range methods pass it straight through as the fourth argument of SolarCalculator.SunPathOverDay. The XML doc says it changes with the diagram's orientation. The value, though, acts as the sampling interval for each curve. A default of 0.1 only makes sense as a fraction of an hour, so the name and its doc probably send readers the wrong way. I plan to rename it to paso in CreateGridCanvas, CreateSunPathCanvas, CreateSunPathCanvasWithMarker, DrawPathLines and the two range methods, and to have the doc call it the step in hours between the points of each curve.

The two range methods are worse. The first forwards hora, minutos, segundos and Hperdia to MorningAndAfternoonPaths. Going by the order, those positions are most likely a start hour and minute followed by an end hour and minute, so I am renaming segundos and Hperdia to horaFinal and minutosFinal. The second forwards hora, minutos, segundos and Hperdia to SunPathOverDays right after mes and dia. There the slot after dia probably holds an end month and end day, with the hour and minute coming after them. I should check SolarCalculator's signatures before committing to this.

For that second method I am reordering the wrapper to mes, dia, mesFinal, diaFinal, hora, minutos. This does more than rename segundos and Hperdia. Its purpose is to make each wrapper parameter's name match the SunPathOverDays slot it fills. Positions do not change: the wrapper's fourth argument still arrives as the fourth argument of SunPathOverDays, and the same holds for each later slot. A caller that passes arguments by position gets the same curve as before. Moving the values around while keeping the old order would have been the other choice, but it would quietly change the meaning of every existing call. I would sooner keep the call order and correct the names.

A caller that uses named arguments, such as Cambiodeangulonorte: or segundos:, stops compiling. That failure is loud and easy to find, so I need to search the project for named uses of these parameters before I change them. I am also renaming the local CurvaCoordenadas_mar_sep to CurvaCoordenadas in the marker and interactive methods. The name hints at March and September, but those methods draw whatever month and day the caller passes.

The two range methods never send paso on. They pass the literals 0.01667 and 0.1 to the calculator, and that stays as it is. A rename is the wrong place to change how those curves are sampled. Whether the parameter should feed those calls needs its own look, because wiring it in would change the current output. Grosor_Linea_Inclinacion keeps its name and its default of 1.

A test should draw each method's output with the same positional arguments before and after the change and confirm that the polyline point lists are identical. That matters most for the reordered range method, where a mistake would quietly draw the wrong days. It should also confirm that a smaller paso in CreateSunPathCanvas gives more points per polyline. That pins down what the new name claims the parameter does.